Across the geometry classes, many methods store a value in a throwaway local such as rc or result and then immediately return that local. This adds noise and makes simple getters harder to read. Each method should return its value directly, with no change in behaviour.

In this file the getters getCenterMarkStyle, getDirection, getExtension, getGap and getShortDash each copy a field into a local rc and return it. The boolean method that ends in a != 0 does the same, and so does areDoubleValuesEqual. None of these locals is used anywhere except in the return that follows. So I can return the expression directly. Evaluation order and the result stay the same. I keep the awkward (… ? 1 : 0) != 0 form in areDoubleValuesEqual and the int flag a as they are. Rewriting them would go past a pure mechanical cleanup, and the 0.000001 tolerance has to stay exactly as it is.

The same pattern turns up in the angle, elliptical-figure and vector classes, so I apply the same rewrite there. I keep the existing comments, such as the ones on truncation and hashing. Nothing that calls these methods needs to change. I would run the existing tests to confirm that the getters and the equality tolerance return exactly what they did before.